The top panel's date and payment line can go stale. They do not always catch up when a day ends without its clock running out, for example on leaving the shop early, on an expedition, or on a calendar event day like payment day. The panel should show the current day and what is owed whenever the game's day changes, however it changed.

PanelTopMenu refreshes its date label and owed line through UpdateDateDisplay and _UpdateOwed, but only from the paths that call them. A day can end several ways (its clock, leaving the shop early, an expedition, a passed day), so some of those paths probably skip the refresh and the panel keeps showing yesterday. Hooking each path separately would be fragile. I'll instead remember the PlayerGlobals timestamp last shown and compare it in Update, redrawing both lines only when it differs. The starting value of -1 forces the first refresh. This costs one float compare per frame and covers any future way of advancing time.

Because the panel now reacts every frame, it must not appear over the start menu. ContainerStartMenu should keep calling HideTopPanel while it is up, since the load screen's Back otherwise shows the top panel. Tests should pin down that case, and that after passing days to 7 and then 8 January the date and "Payment due: … 100 G" line follow.